The scripted `click <object path> <method> [values]` command cannot pass a point in space. A fight script therefore cannot give a screen method the spot on the ground that a touch hits. The command should accept a point written as x,y,z, so that moving or aiming on the ground can be driven from a script.

The converter turns each value text into the parameter's type. It handles a component found through GameObject.Find, an enum through Enum.Parse, and a string as is. Anything else goes to Convert.ChangeType with the invariant culture. For a Vector3 parameter that last step probably throws, because Vector3 is not IConvertible. So a method taking a ground point, such as a move or aim handler on a fight screen, cannot be called from a script. I'll add a Vector3 case before the fallback. It splits the text on commas and parses each part with float.Parse and CultureInfo.InvariantCulture, so a decimal point parses the same on any machine.

The format is x,y,z with no spaces, because the command line probably splits values on whitespace. Fewer than three parts will fail with an index error, which is acceptable for a test tool. The header comment needs the new value kind added. A test should call a method with a Vector3 parameter, using a fractional value like 1.5,0,-2, and check the exact point that arrives.